Several places across the codebase cast values that already have the right type, such as a literal zero written as (UInt32)0 for the registered window message WM_OPEN_OKDISK. These casts add noise and hide the few that matter. Remove them without changing behaviour.

In the GUI code, the failure path of the message registration assigns (UInt32)0 to WM_OPEN_OKDISK. openPreviousInstance then tests it against (UInt32)0 before it calls WinApi.broadcastMessage. A constant 0 converts implicitly to UInt32 in both the assignment and the comparison, so a plain 0 means the same thing and still marks a failed registration. Other files have the same redundant casts: (String)null passed to a base constructor, (object) casts in the protector comparison in unlock, and the typed literals passed to bw.Write in the image header.

Most of these are harmless to drop, but two need checking. First, if CardKeyProtector or a base type overloads ==, removing the (object) casts changes reference equality into a user-defined comparison, so I need to confirm it has no such operator. Second, BinaryWriter.Write picks its overload by static type. The removal is only byte-identical if _size is already a long and _certKeyProts.Count and the buffer lengths are ints. Otherwise the header layout shifts. A test should write a header and compare its bytes against a known-good sample. The base(null) call also needs a single unambiguous string-typed constructor in the base.